When a sub-ward loses its parent link and gets re-linked, for example by opening its Defenses tab, it can attach to another sub-ward whose radius covers its centre. It should link only to a real base ward. Nesting sub-wards under sub-wards breaks the ward hierarchy.

The parent search for a sub-ward has two passes. One walks PrivateArea.m_allAreas. The other walks the known wards list. Each picks the first enabled ward whose radius covers subWardPos by DistanceXZ, and the first pass also skips the sub-ward's own ZDO. Neither pass checks the candidate's ward type. So if a neighbouring sub-ward has grown over this one's centre, it is accepted as parent whenever it comes first. The fix is to skip candidates whose type is SubWard in both passes. In the live-area pass I read WardZdoKeys.WardType from the area's ZDO and compare it to (int)WardType.SubWard. In the known-wards pass I check kw.Type next to the IsEnabled check. I could pick the best candidate by type or distance instead, but a parent must never be a sub-ward, so a flat exclusion is the simplest correct rule. Extensions and main wards stay eligible.

The test builds this case. It places a base, then a sub-ward, then an extension, then a second sub-ward that lies only inside the extension. It clears the second sub-ward's parent and grows the first sub-ward to radius 15 so it covers the second one's centre. After opening Defenses, the second sub-ward must link back to the base and not to the other sub-ward.